The `displayItemSpecSheet` overrides in several spec-sheet classes of the dublin interaction package are hard to read. The two-element array that carries a tag's name and value is called `ss`. The dialog chosen to edit it is called `a`. A reader has to trace the whole method to learn what either holds. I'd like these locals to have names that say what they are: the row's key/value pair and the spec-sheet form. The same pattern repeats across many classes, so the naming should be consistent everywhere the method appears. Behaviour must not change.

Each `displayItemSpecSheet` override copies the selected row's text and its second sub-item into a fresh two-element string array. It then compares the first element, upper-cased, against known tag names. In this class the matches are "Resolve relative paths dynamically" and "RTE synchronization". Other classes also match entries from tag-definition arrays, such as `ASP_Include.TAGVALUEDEFINITIONS[1]` or `Input.ATTRIBUTETAGVALUEDEFINITIONS[20]`. On a match it builds an `AttributeChoiceSpecSheet` with the matching option set; otherwise it builds an `AttributeSpecSheet` with `isDefault`. It calls `ShowDialog`, then copies both array elements back into the row. The array is both the dialog's input and its output, because the editor mutates it in place. That is exactly what the name `ss` hides. The `Form` variable `a` says nothing at all.

I'm renaming the array to `keyValue`, since index 0 is the tag name and index 1 its value. I'm renaming the form to `specSheet`, matching the `AttributeSpecSheet` and `AttributeChoiceSpecSheet` types it holds. I considered wrapping the pair in a small type. The dialogs' constructors take a `String[]` and write into it, so changing that would reach into those classes and alter the contract. A local rename gets the readability without touching any signature. I'm also leaving the `tempAux` temporaries alone. They are only stepping stones into `specSheet`, and collapsing them would grow the edit beyond naming.

The method is duplicated across many sibling classes with slightly different branch chains. I'll apply the identical rename in every copy I find so they stay recognisably parallel. This class and several others share the same opening. Some copies have more branches, so I need to look at each rather than assume one shape. The string literals and array indexes used in the comparisons must stay exactly as they are.

No behaviour should move. The same editor is still picked for the same key, and the array is still written back to the row after `ShowDialog` returns. A test should pin down three things. The correct dialog type is chosen for each recognised key. Unrecognised keys fall through to `AttributeSpecSheet`. The row ends up holding whatever the array holds when the dialog closes. Beyond that, a clean build across all the edited classes shows no stray `ss` or `a` reference survived.